Several admin app service methods for scheduled tasks, task groups and background jobs declare a `response` variable at the top and fill it with a fresh DTO. Later they overwrite it with the real result before returning. The first object is never used, so each call allocates it for nothing. It also misleads readers into thinking some default response can escape, and static analysis flags it as a useless assignment. The goal is to clean these methods up so each response is built once, where it is actually produced, with no change in behavior.

In `TasksAdminAppService`, `GetTaskPageAsync` starts with `var response = new PagedResultDto<TasksPageResponseDto>()`. It then builds the request DTO and the query, maps the items to `dtos`, and assigns `response = new PagedResultDto<TasksPageResponseDto>(count, dtos)`. `GetTaskAsync` and `UpdateTaskAsync` follow the same shape. They create an empty `TasksDto` or `TasksCreateResponseDto`, throw `DataNotExistsErrorException` if the repository returns null, and then replace the placeholder with `ObjectMapper.Map` output. In none of these is the first value read before it is overwritten. An exception path throws without using it, so the placeholder is simply dead. The same pattern appears in both background job `GetPageAsync` methods and in `TaskGroupsAdminAppService.GetPageAsync`.

The fix is to drop the early declaration and write `var response = ...` at the point where the real value is produced. I could instead return the expression directly and remove the local altogether. Keeping a named `response` makes the change smaller and leaves room for a breakpoint before the return, so I'll keep it. I need to check that nothing between the old declaration and the assignment reads `response`. That would be a second usage inside a lambda or a branch that returns early with the placeholder. In `UpdateTaskAsync` the work between them includes rescheduling and `DeleteTaskScheduleAsync`, so I'll look carefully there. I also need to avoid reusing the name `response` anywhere that would clash once it is declared lower down.

This is a pure refactor, so tests should pin down the existing behavior. Paging should return the same total count and items. Getting or updating a missing id should still throw `DataNotExistsErrorException`. A successful update should still return the mapped DTO.